The database connection string (server address, port, catalog, user and password) is hardcoded as a literal in every data handler in ConsolDataHandles. Changing servers or credentials means editing every copy. Each handler should instead take the connection details from one shared place.

Each handler in ConsolDataHandles opens its connection the same way. It checks whether the connection's State is not Open, assigns a literal connection string, and then calls Open. This file does that in two methods through DBDataConnection. The same literal is repeated across sibling handlers in two spellings, a regular escaped string and a verbatim @ string with doubled quotes. The consol handler also keeps it as a private const strConnection. Pointing at another server or rotating credentials therefore means finding every copy, and a missed one leaves a handler on the old database.

I'm replacing each literal with a reference to DBSetting.conString. In the consol handler, strConnection has to become static readonly, because a const cannot take a value that isn't a compile-time constant. The open-if-not-open check and the Open call stay the same. I still need to look at how DBSetting fills conString, and confirm that no handler not yet covered keeps its own literal. A test should show that each handler's connection ends up with exactly DBSetting.conString before opening.